Today the app-run test helpers can only start the app with the watch in range advertising QXST8. First runs and pairings therefore always end on a QXST8 home page. The home pages of other models, such as QXGV1, QXSV3 and QXUS9, cannot be exercised, even though their cards and walkthroughs behave differently. Tests need a way to run the app in its own load context as if a chosen model were the watch in range, while existing QXST8 tests keep working unchanged.

Right now Start fixes ANDROID_WATCH_NAME to "QXST8" before launching the Android host. Apart loads the test class into a fresh LoadContext, finds the named non-public static method and invokes it with a single data argument. There is no route for a model name from a test into the isolated run. The load context means I can't just set a static in the test class and read it on the other side, because the statics there are separate copies.

I'll give Start an optional model parameter that defaults to "QXST8" and puts it in ANDROID_WATCH_NAME. Apart gets a matching optional parameter. The awkward part is the target methods: many take only data, and some new ones take data and model. Forcing every method to take two parameters would mean touching every existing test. Instead I check the method's parameter count and pass one or two arguments to match. A one-parameter method still runs with the default QXST8. A model passed by a caller to such a method is simply dropped, which is probably fine but worth keeping in mind.

The first-run helpers in the start tests also need to pass the model through, and their QXST8-specific assertions on popup, connecting page and home page names have to become model-driven. Tests should pin down the following. Calls with no model still reach a QXST8 home page. A model like QXGV1 reaches its own home page. A two-parameter method invoked without a model receives the default.